The entity classes in the SDK annotate their fields in several different styles. This installment class uses named properties and the `RuleType` enum, for example `FieldRuleString(MinLength = 0, MaxLength = 60)` or `FieldRuleNumeric(Rule = RuleType.IMP, Default = 0)`. Other classes use named constructor arguments, and others use the full `...Attribute` names. The mix makes the metadata hard to read and compare across modules, and it ties files to an extra namespace just for the enum. I want this class written in the same positional form with string rule codes as the rest, with unneeded imports dropped and the validation metadata left unchanged.

Right now this class describes its validation rules in a way no other entity I am touching uses. String fields with length limits set `MinLength` and `MaxLength` as named properties and never state a rule code, so the text rule is implied. Typed fields name their rule through `RuleType.UID`, `RuleType.CFS`, `RuleType.IBA`, `RuleType.COG`, `RuleType.IMP` and `RuleType.ING`. The two date fields use named properties too: `Rule`, `IsImportant`, `MinValue`, `MaxValue` and `Required`. The enum is probably the only reason the file imports `Beltevan.SDK.Core.Platform.Data.Dependencies`. Elsewhere, entities such as CORD, CNTT and RUAC are moving to one positional form with string codes, for example `FieldRuleString("UID", true)` and `FieldRuleNumeric("ING", 0)`. This file should match them.

I am writing every rule out through the positional constructors, not keeping the named-property syntax and only swapping the enum for strings. The named setters allow any combination of properties. That hides which constructor, and so which defaults, actually apply. The positional form makes each value explicit.

For the length-limited strings, that means writing the "TXC" code openly, followed by min, max and the trailing `null, false, null`. That is the same six-argument shape CNTT uses for `CMPONOME_TXC`, so the two stay comparable. The limits stay exactly as they are: 0–60, 0–80, 4–4, 0–20, 8–11, 0–200 and 2–10. Code-only rules like CFS, IBA and COG become the two-argument form with `required` false. `FATTIVID_UID` keeps `required` true. The numeric fields keep a default of 0.

The date fields need the most care. `REGDATA_DTR` currently says `Rule = RuleType.DTR, IsImportant = true`. RUAC writes the same column as `FieldRuleDate("DTR", false, 0L)`, and I will follow that. Before relying on it, I still need to open the `FieldRuleDate` constructors and confirm what that boolean and the `0L` mean, and whether the importance flag is carried some other way. `DATA_DTC` currently has `MinValue = 0`, a `MaxValue` of 3155378112000000000, `Required = false` and `IsImportant = true`. The four-argument constructor's boolean order has to be read from its signature, not guessed, so that required and important land in the right slots.

The "TXC" and "UID" codes must also be the exact strings the rule engine looks up. The enum names probably matched them, but I want to confirm that before dropping the enum. If the `Dependencies` namespace turns out to hold anything else this file uses, the import stays. Other files get the same treatment, along with pruning of imports they no longer need. Once no annotation refers to `RuleType`, whether the enum itself is still needed is a separate question that needs a look.

A test should reflect over this class's fields and check the resulting rule metadata for each one: the rule code, min and max length, the required flag, the numeric default, and the date bounds. Those values should match what the old annotations produced. The date fields, and the implied-versus-explicit "TXC" code, are where a silent change would most likely slip in. Validating a sample record that hits each length boundary, such as a 7-character and a 12-character BIC, would check the runtime behaviour as well.